The polar G-code conversion has two problems. Choosing "Convert to Polar GCode" with nothing selected crashes when it should show the usual "can't convert" message. Also, feed rates in segmented moves use the whole move's distance rather than the current segment's, so polar F values come out wrong.

In the menu handler, GetSelectedActionObject can probably return null when nothing is selected. The code reads actionType right away, so it throws instead of reaching the existing message box. The simplest fix is to check for null in the same condition. That sends the no-selection case down the "Can't convert to Polar Gcode." path and returns early, with no extra message needed.

In the segmentation loop, the existing comment already points out the mismatch. The gate above works on the remaining segment length, dst, but CalculateFeedRate is passed (float)dist, the full move distance. Since lastD and lastA are per-segment rotation deltas, pairing them with the full distance skews the feed. I'll pass dst instead and update the comment so it matches. dst is probably already a float, given the cast on dist. The emit-only-on-change logic against LastPolarFeedRate stays as it is. A test should check that the feed of a split move matches the rate computed from each segment's own length, and that invoking the menu with no selection shows the message rather than throwing.